When the game wipes the save file on its first launch, anything recorded earlier comes back. The next save, such as a purchase record, writes the old entries to disk again. Once the first launch has wiped the file, the old data should stay gone and only new records should be saved.

In foreverDataSaver, the method that wipes the data deletes the file at filePath if it exists. It leaves the in-memory dataList untouched. save probably writes out the whole list each time. So the first write after the wipe puts back every entry that was loaded before, here a "Sword" purchase recorded before the first-launch mark. The cause is that the file and the list drift apart. I could have callers such as the first-launch logic clear or reload the list themselves, but every caller would then have to remember it. Clearing dataList inside the wipe method itself keeps disk and memory in step for all callers. I clear it whether or not the file existed, because stale entries in memory are wrong either way.

The test should record a purchase, then restart. It runs the managers so the first launch wipes the file. It checks that getDataList("0") is empty and that no exceptions were raised. After a new purchase it asserts the save file holds a single line, so the old record is not written back.